The join-project dialog shows raw resource key names to users instead of readable messages. When the explorer is not connected, the error box literally says "ERROR_NOT_CONNECTED". When creating the development branch pends nothing, it shows "ERROR_FAILED_CREATE_DEV_BRANCH". The success message after joining a project does not say which branch was created or which project was joined. These messages should be proper localized text, and the branch-failure and success messages should name the dev branch and the target project, so users understand what happened.

Three handlers in this form check `this.VCE.Explorer.Connected`. Each one passes the string literal "ERROR_NOT_CONNECTED" straight to `MessageBox.Show`, so the user sees the key name. The branch-creation path treats a pended count of zero or less as failure, and it shows the literal "ERROR_FAILED_CREATE_DEV_BRANCH" the same way. The success message on the same path already goes through `mgr.GetString("JOINED_PROJECT")`, but it is shown with no arguments. It therefore cannot name the branch or the project, even if the resource text has placeholders.

For the not-connected message I'll use the strongly typed resource accessor `ClearTFS.ERROR_NOT_CONNECTED`. It is a plain message with no arguments, and a typed property catches typos at compile time. For the two messages that need data, I'll keep going through `mgr.GetString` and wrap the result in `string.Format`. The failure message gets `edDevBranchName.Text`. The join message gets the branch name plus `target.project.Name`. I'll keep `this.Text` as the caption, as it already is there.

The resource strings must really contain the matching placeholders: {0} for the failure message, and {0} and {1} for the join message. I need to check the resx entries and update them if they don't. A missing key would make `GetString` return null and `string.Format` throw. A format string that references an index beyond the arguments supplied would also throw. I should also confirm that the generated resource class is named `ClearTFS` and exposes `ERROR_NOT_CONNECTED`.

Tests should pin down three things. The disconnected paths show localized text, not the key. The failure text contains the branch name. The success text contains both the branch name and the project name.